Undo can currently reach back across turns, into the previous turn. It should only ever go back within the player's current turn. Separately, a mission continued after winning the previous one is saved before its first turn. Loading that save should start the first turn properly. Right now it resumes a turn that never began.

When a faction's turn begins, MapManager fires TurnBegan, but nothing touches the undo history. Whatever snapshots UndoManager holds from before the end of the turn survive, so pressing Undo after ending a turn can rewind into the prior turn. The fix is to clear the history when the player's faction begins its turn and save a fresh baseline right away, so the first undo lands on the turn's start state. I guard this with Scene != null, probably because saving needs a loaded scene. I scope it to PlayerFaction because AI turns shouldn't reset anything.

ResumeLoadedTurn always sets _turnInProgress to true. A continued mission's save is taken before turn one, so Turn is 0. I'll set _turnInProgress to current.Turn > 0, which probably lets the normal turn start happen, points and all. The tests should check two things: undo after EndTurn leaves the player on turn 2, and winning, continuing and then loading starts the first turn.